In the main level chest dialog, the state handling of the cards is inverted. Cards are marked Claimed and then reset just so they accept a click. The picked card ends up NotClaimed. Only untouched, face-down cards should take the free pick, and the revealed pick should read as Claimed.

Right now ZChestCardItem.OnClaimClicked ignores clicks while the card is NotClaimed or WaitClaimed, so only something like Claimed lets a pick through. Because of that, the dialog's init loop first calls SetClaimed(Claimed, ...) on each card below REWARD_COUNT with a slot's reward, and then immediately calls SetNotClaimed to turn it face down again. After a pick, the chosen card is set to NotClaimed and the rest to WaitClaimed. The meaning is backwards, and the init loop does a throwaway assignment just to get past the guard.

I'm flipping the guard in OnClaimClicked so that it returns unless the state is NotClaimed. Then init only needs Init plus SetNotClaimed, and the picked card gets Claimed while the others keep WaitClaimed. Just patching the dialog isn't enough, since the guard itself holds the inversion. A test should check that fresh cards accept a click and that once the reveal runs, no card accepts another: the picked one is Claimed, the others WaitClaimed. It should also cover cards at index REWARD_COUNT or above, which previously never went through the Claimed step.